The aquifer report editor, built after the list view commits, is created with StormSewerDomainElementType.AquiferElement as its type id and manager key. The support-element factory dispatches on SupportElementType, so this report should use the same aquifer identifier as the rest of the support layer.

Right now the method commits AquiferListViewEditorModel and then builds an AcquiferElementReportEditorModel. It passes (int)StormSewerDomainElementType.AquiferElement twice: once as the element type id, and once as the key for DomainDataSet.SupportElementManager. The support-element factory switches on (SupportElementType)supportElementTypeId and expects AquifersElementManager. Because of that mismatch, the report's type id probably doesn't match what the factory and the manager lookup are keyed on. The fix is to use SupportElementType.AquifersElementManager for both arguments. Both must change together so the id and the manager stay consistent. I'm not touching the rest of the call: the numeric presentation manager, event channel and undo manager are fine as they are.

The land use and control set editors get the same treatment. It still needs a look whether the aquifer manager actually exists under this key in the data set. A test should check that the report's type id equals (int)SupportElementType.AquifersElementManager. It should also check that the manager it holds is the one SupportElementManager returns for that id.